The Job 16 test for the prebuilt-geometry picker is slow and fragile. It loads a prebuilt .fe file into the shared Surface Evolver engine for nearly every geometry window it opens: triangular feature, rectangular feature, wedge, drop in channel and the drops. Each load depends on waiting for engine output in a session that other tests also use. The test should instead show that each picker button opens its own window and that the previous window goes away, while keeping one real file load.

Today the test opens the triangular-feature window from the picker and checks its title. It opens the rectangular-feature window through prebuilt_bubble_in_rectangle_feature. It then picks the wedge, drop-in-channel and drops buttons, and after each one it calls CreateLoads with that geometry's .fe file. That makes five loads through the single engine process that every test shares. Each load only passes if the wait for its completion marker sees this load's output and not text left over from an earlier command. The extra Sync helper, which now runs before output is checked, shows how easily that goes wrong. Loading five times in a row repeats the same load path and adds nothing for the picker itself.

I keep one load, the rectangular feature. It is the interesting case, because a second instance of the same class has to load its own file, so the title check plus a real load still proves a window is bound to its own geometry. The triangle's load and the drop-in-channel step are dropped. For the wedge and the drops, I assert what the picker is actually responsible for. The new window must be Visible, and the window shown before it must no longer be Visible: the rectangle after the wedge is picked, and the wedge after the drops are picked. The test name changes to match.

The test should end by hiding gfrmPrebuiltTheDrops so that later tests start clean. The hide-previous behaviour these assertions rely on is probably in utility_win_display_mode. Before I rely on it, I need to check that every picker path in Module1 goes through it.